The Manager tool still imports the old Cyrinex.Lornezo.Engine namespaces. The engine library now ships under Cyrinex.Expertis, so the Manager no longer builds against it. Every view model, model and helper needs to compile against the renamed engine while behaving exactly as it does today.

This view model pulls in Cyrinex.Lornezo.Engine.UI, Cyrinex.Lornezo.Engine, Cyrinex.Lornezo.Engine.SystemDataObjects and Cyrinex.Lornezo.Engine.SystemDataObjects.DataSets. Once the project references the renamed engine, none of these resolve. I am switching each namespace to its Cyrinex.Expertis counterpart. I am dropping the DataSets import instead of renaming it, because nothing here seems to use it. I still need to confirm that, or the build will tell me. I could add a global alias or a shim assembly instead, but that would hide the old name and leave the code inconsistent. A straight rename keeps the imports honest.

The rest of the Manager needs the same treatment. References such as LornezoApp.Token.LanguageId, LornezoApp.GetIcon and LornezoApp.IsSaasClient become ExpertisApp. A few files need type aliases, such as Program, FieldRestriction and EntityRestriction, where names collide or types were renamed. The check is that the solution compiles cleanly and that dialogs, lists and translations load as before.